The daily sign-in code uses several names that say the wrong thing. The award property on the sign-in parameter is called a dictionary, but it holds a list. The method that loads the award table has a name that means nothing. The enum that tracks whether a network check is running is named like a boolean. A local variable has a name that is unclear. Other files that touch this feature have similar problems. This makes the flow hard to follow, and the Start-order comment is hard to check. I want names that match what each thing is and does, with no change in behaviour.

Right now DailySignInParam exposes `awardDict`, but it is typed `List<ConfigAward.Item>` and is filled from a list in `Create`. Its one consumer, the login window, indexes it by position. `StartStart` only calls `awardContainer.Reset()`, which loads the award table. The class comment on `Start` has to explain this, because the name doesn't. In `getAward`, the result of `DispatchAward(item)` is kept in `dips` and returned after the streak and last-time record are saved. In the NetCheck region, the field `isChecking` has a type called `isWorking`, which reads like a flag and not a state type. None of these are logic bugs. The cost is that readers misread the code.

I'll rename `awardDict` to `awardList`, `StartStart` to `LoadAwards`, `dips` to `awards`, and the enum `isWorking` to `CheckState`. I'll leave the `isChecking` field name alone, since it already reads fine against a state value. I'll keep `Checking` and `NotChecking` as the enum members. I'm renaming and not restructuring. For example, I won't turn the enum into a bool or merge `LoadAwards` into `Init`, because the Start order of Init, then the award load, then CheckSign matters, and I don't want to touch it in a cleanup.

`awardDict` and `StartStart` are public, so every caller must change at the same time. The login window's `Reset(param.awardDict[i], ...)` calls and its comment need updating. Any other reference to `StartStart` still needs a search across the project, including any serialized or string-based calls. The comment in `Start` must name `LoadAwards`. The same kind of cleanup fits the nearby sign-in helpers: the local in `ConsecutiveDays.Create` and the locals that hold a `State` but are called `time`. Tests should show that the result is the same as before. Signing in twice on the same day should still return null. The award list should still be indexed the same way. The check coroutine should still start only once per instance.